Printing a receipt for a selected transaction from the admin screen opens a modal receipt dialog that is never disposed after it closes. Each print leaves the form's window resources behind until garbage collection runs. The dialog should be released as soon as the user closes it.

Right now the handler reads the transaction id from the first selected record and creates a PrintReceiptForm. It sets TransactionID, calls Setup with the job and Admin.DefaultInvoiceCopies, and shows the form with ShowDialog(this). A form shown modally is not disposed when it closes; it only hides. So the window handle and any controls, and probably whatever Setup allocates for printing, stay alive until the finalizer gets to them. Admins who print many receipts in one session keep building up that garbage.

I'll wrap the creation in a using block so Dispose runs once ShowDialog returns, and also if Setup or the property assignment throws. A try/finally would do the same job but is noisier. Nothing reads the form after the dialog closes, so disposing it right away changes no behaviour. To test it, open and close the dialog and check that the form instance reports IsDisposed afterwards, including when Setup throws.